Unlocking an account through the unlock operation, or through reset password with UnlockAccount set, leaves the account locked. The code stamps lockoutTime with the current time. The unlock should write 0 so the account is actually released, and reset-password should behave the same way.

UnlockAccountOperation builds a single lockoutTime modification typed DirectoryValueType.Timestamp, holding a TimestampDto of kind CurrentFileTime. The comment claims that writing the current file time unlocks the account, but a current timestamp marks the lockout instead of clearing it. To unlock, the value has to be 0, which the model expresses as TimestampKind.Unspecified. ResetPasswordOperation has the same flaw in its UnlockAccount branch. It also stamps pwdLastSet with the current time when MustChangePassword is true, where 0 is what forces a change at next logon. So I am fixing all three together and correcting both comments.

The DirectoryPropertyModificationDto constructor now takes its values as a collection, so each value goes inside a collection expression. TimestampKind is probably ambiguous with another type now in scope, so I fully qualify it as Daldalio.Adaxes.Models.Directory.TimestampKind.

Tests should check that unlock sends exactly one lockoutTime value of kind Unspecified. They should check that reset password does the same when UnlockAccount is set. They should also check that MustChangePassword true sends pwdLastSet as Unspecified, while false still sends the large integer -1.